The IEC 61850 logic and SclNET code is full of casts that do nothing: upcasts to Scl or SclLNBase, casts to the type a value already has, and casts of enum constants to their own enum type. They add noise and hide intent. The code should read cleanly with the same behaviour.

In this command, sourceLN is passed to AllocTools.FillSourceAllocObjectList with an explicit (SclLNBase) cast. In the loop over alloc.LConnections, conn.Destination is cast to Scl just to read ClassId before comparing it with SclClassIdNet.Private. Neither cast is needed if the static type already converts implicitly. For the destination that probably means Destination already exposes ClassId, which the unchanged code elsewhere reads as m_LConns[0].Destination.ClassId. I still need to check that sourceLN's declared type converts implicitly to SclLNBase, so removing the cast leaves overload resolution and the chosen method unchanged.

The same cleanup goes across the related files. That covers (SclClassIdNet) casts on enum members in get_Parent calls and case labels, (SclClassIdNet)0 and (SclNameIdNet)0 initialisers that can be plain 0, and redundant "as SclContainer" and (System.Enum) casts. There is no behaviour change, so the existing tests should still pass. A compile check is the main safeguard, along with any test that covers how Private destinations are collected into destPrivateList.